Schlussrechnungen and Teilschlussrechnungen never reach the bookkeeping export. Only invoices, invoice corrections, credit notes and partial-payment invoices count as business transactions there. Final and partial-final invoices are real revenue-relevant documents and must be exported the same way.

In Buchungsermittlung, IstExportart decides which Belegart values count as a business transaction for the bookkeeping. Right now it accepts only Rechnung, Rechnungskorrektur, Gutschrift and Abschlagsrechnung. Every other type returns false, and that includes Schlussrechnung and Teilschlussrechnung. So final invoices, which close out a series of partial-payment invoices, silently drop out of the export. That is wrong for accounting. The simplest fix is to extend the pattern with those two enum members. I don't want a broader default, such as "everything except quotes", because new document types should not be exported without someone deciding to.

I still need to check how final invoices are posted elsewhere. They probably net off the Abschlagsrechnungen already booked, and any account or amount logic that switches on Belegart may need a matching case. Tests should assert that IstExportart returns true for both new types, stays true for the existing four, and stays false for a non-export type.